Two doc comments on the ToElementList overloads point at things nobody can find. The comment on the DefinitionsElement.TypeList overload says sequence flows come from "the abj overload", and the comment on the DefinitionsLoader.CallActivityList overload speaks of lane sets read through "DefinitionsElement.aba". Neither name matches anything a reader can look up, so the comments fail to explain where sequence flows and lane sets are read. They should name real places in the code so someone tracing flow or lane handling can follow them.

The ToElementList overloads are one-line converters. Each takes a list holder, walks it by index, maps every item through ElementConverter.ToElement and returns a List<Element>, or null when the holder is null or empty. The code works. Only the two summaries are a problem. The one above the DefinitionsElement.TypeList overload says it reads only MessageFlow, which is useful, but it then sends the reader to "the abj overload" for sequence flows. The one above the DefinitionsLoader.CallActivityList overload contrasts its lanes with lane sets read through "DefinitionsElement.aba". I can't tie either name to a real overload or member, so a reader is left guessing.

For the first comment, the overload that actually handles sequence flows is probably the ModuleList one, so I'll name that. I still need to confirm that a ToElementList overload taking a ModuleList exists and really yields sequence flows, or the comment will just mislead in a new way. For the second comment I can't point with confidence to one DefinitionsElement member that holds lane sets. Rather than guess a name, I'll keep the contrast at the level of the DefinitionsElement holder, which is accurate even if less exact. I'll keep the remark that nothing orders message flows against sequence flows, since it describes the current code and I'm not changing that behaviour. I'll also check whether other summaries in this area use similar names that don't resolve, and fix them the same way.

This touches only comments. The signatures and the null-or-empty handling stay the same, so behaviour does not change and there is no runtime test to write. The useful check is that any cref or name in the summaries points to a real symbol.